The special power info bubble breaks when it shows a special power that has no upgrade. Filling in the upgrade description dereferences the missing upgrade, so the bubble fails to populate. Powers without an upgrade should still display correctly, with an empty upgrade description.

When the info bubble fills its fields from cachedSpecialPower, it sets the description and the upgrade title. It then reads cachedSpecialPower.Upgrade.Description and uppercases it. If a power has no upgrade, Upgrade is null and that read throws. The colour assignments that follow never run, so the bubble is left half-filled. The title field is fine because it only depends on IsUpgraded and localized headings.

The smallest fix is a null check on Upgrade right at that assignment, falling back to an empty string. I'd rather not require every power to carry a dummy upgrade, and I don't want to hide the upgrade UI here, because the surrounding code keeps setting the title and colours either way. Whether the heading should also be hidden for upgrade-less powers probably needs a look from design. A test should populate the bubble with a power whose Upgrade is null. It should confirm there is no exception, the upgrade description is empty, and the colours are still applied.